The Graveling master enemy spawns but never does anything over time. No plants grow indoors or outdoors. Players are never checked for infection. A newly placed plant never grows to its full size. When an infected player dies, the bloom is only handled on that player's own machine, so the other players never get the bloom enemy or hear its music. The enemy should grow plants at its interval in the area it is set to use. Each player's infection should progress and show on every peer. A death bloom should appear for everyone.

Right now the master AI has no per-frame logic of its own. The timers it keeps (spreadInterval, infectInterval) and the growingRecentPlant state are never advanced, so nothing grows and nobody gets infected. On the death side, OnLocalPlayerDie already sends SyncBurstFromPlayerRpc with the player's id, position and euler angles, but nothing receives it and nothing spawns the bloom. I need an Update override and the burst pair. Update should do nothing once isEnemyDead is set, which probably also covers a copy that Start refused.

Growth has to stay authoritative. If every peer grew plants from its own growthRandom, the peers would drift apart as soon as their frame timing differed. So only the owner advances spreadInterval. When it reaches GrowthInterval, the owner branches on areaOfEffect: Interior calls GrowPlantAnywhere(true, Vector3.zero), Exterior calls TryGrowOutdoors, and All rolls growthRandom.Next(0, 100) against chanceOfSpawningInsideIfAll. The other peers mirror each plant through SyncSpawnPlantRpc. The timer resets to zero rather than subtracting the interval. That drops any overshoot, which is acceptable at these intervals.

Infection works the other way. Only the local peer knows its player's health and whether that player is standing in plants, so every peer ticks infectInterval and calls InfectPlayers. For its own player, the peer raises the meter by InfectionSpeedMultiplier times infectionRateOnHealthCurve evaluated at the player's health times InfectIntervalTime, clamped to 1. Once the meter passes 0.55 it sets bloomOnDeath. I considered broadcasting the meter on every check. Instead I send IncreaseBackFlowersRpc only when the floor of meter×10 goes up, so the network sees at most one message per tenth.

The newest plant grows with Mathf.MoveTowards toward recentPlantSizeTarget, at recentPlantSizeTarget / GrowthInterval per second. At that rate it reaches full size within one interval, before the next plant arrives. Growth stops on an exact equality check, which is fine because MoveTowards lands exactly on the target. The batcher is looked up through growingPlant.Item3, and the plant through Item1 and Item2.

For the burst, BurstFromPlayer lets only the server instantiate bloomEnemyPrefab at the given position and rotation, storing its GravelingBloomAI in bloomEnemies under the player's id. Every peer moves bloomMusic to the position, plays it and stamps timeLastMusicPlayed. SyncBurstFromPlayerRpc targets NotMe with RequireOwnership off, because the dying peer has already cleared its record and burst locally. The receivers clear infected, decrement numberOfInfected and burst. Whether a bare Instantiate is enough for the bloom to exist on clients, or it also needs a network spawn, still needs a look. The growth-tile side and the outdoor infection path also need matching sending halves, such as picking the starting tile from Start and applying outdoor exposure. A player's death spot passed as posP should also steer outdoor growth.

A test on the host harness should run each of Interior, Exterior and All with a fixed seed. It should check that plants appear only on the owner's schedule and mirror to the peer. It should check that the local meter climbs by the expected step, clamps at 1, sets bloomOnDeath past 0.55, and sends one back-flower sync per tenth crossed. It should check that the recent plant reaches its target within one interval. When an infected player dies, the other peer should clear the infection, drop numberOfInfected by one, play the music at the death spot, and have the server hold exactly one bloom.